The connector screens do not work yet. Connector status and connector resource data are never refreshed in the background, so those pages show stale or empty information. The connector part needs its background work running at application start so its screens have current data.

In the startup registration, most hosted services are commented out and tagged with the part they belong to. The two connector ones, KonnektorBackgroundController and KonnektorRessourcenBackgroundController, carry "joins with part: connector-screens" and are disabled. So nothing polls connectors or their resources, and the connector screens have nothing fresh to show. I will register both with AddHostedService next to the already active KartenterminalhistorieServiceController. I am not touching the terminals, monitoring or scripts services. They belong to other parts and stay commented.

This part also needs the Logging Index view registered as a compiled Razor item. A PIN verification call now takes its port from the KTDiscoveryPort parameter, with 4742 as the default, instead of the terminal's stored port. I still need to check that both controllers resolve their dependencies from DI at startup, so the host does not fail to start. A test should confirm that both hosted services are registered and that the host starts.